The generated Mesh property setter blocks, such as MeshcolorsSet, carry confusing local names: a misspelled MeshRefererence and an opaque __mysteriousTempalteBoolean0. They make the null-check branching hard to read and maintain. The names should be clear and correctly spelled, with behaviour left exactly as it is.

Right now Run in MeshcolorsSet casts MeshIn.Value to Mesh with "as", so a value that is not a Mesh ends up null. It stores the result of the null comparison in MeshReferenceIsNotNull. When that is false it fires the "Error" trigger. Otherwise it compares against a local boolean set to true, assigns colorsIn.Value as a Color[] to the mesh's colors, binds MeshOut.Value, and fires the default trigger. The logic is fine. The trouble is the names: MeshRefererence has a typo, and __mysteriousTempalteBoolean0 says nothing about its role as the expected value of the check.

I'll rename them to MeshReference and expected. I'm not restructuring the branch into a plain else, because I want this to stay a pure rename. The same pattern appears in the sibling setters (colors32, uv1, uv2, triangles, name, bounds), so they need the same renames to stay consistent. Any other files that share it probably do too and still need a look. Existing tests should pass unchanged: a null or wrong-typed MeshIn still fires Error, and a valid mesh gets its colors set and is passed out through MeshOut.